The customer's ID-document overview lists people by the latest expiry of their identity documents. It currently selects documents by a status that does not belong to ID documents, so the wrong documents or none at all are counted. It should list only people who have at least one confirmed document.

Right now the query on WwftIdDocuments filters on d.Status == WwftIdStatus.Absent. WwftIdDocument.Status is now typed as WwftIdDocumentStatus, so this comparison uses the wrong enum. It either fails to compile or matches the wrong rows. "Absent" also says nothing about whether a document was accepted. What the listing needs is documents that a reviewer confirmed. A proposed one has not been decided yet, and a dismissed one was rejected. Neither should set a person's latest expiry. So I'm switching the filter to WwftIdDocumentStatus.Confirmed and keeping the customer, PersonId and idsSet conditions as they are.

I considered excluding only Dismissed, as the other side's pairing lookup does. That would let Proposed documents through, though, and an unreviewed scan shouldn't count. ExpiryDate is nullable, so the later "latest expiry" step probably still needs to handle people whose confirmed documents have no expiry. A test should seed Proposed, Dismissed and Confirmed documents for the same person and check that only the Confirmed one decides the listing and the expiry.